The main-menu tests for internet hosting and for the dedicated server (F12) assume the game stays in the menu after hosting. Hosting now leads into the lobby level, so those assertions no longer describe what a player sees. The tests should confirm that hosting loads the lobby, and that the match listing and the saved dedicated-server address still appear once the player leaves to the menu.

Today the internet-host test grabs the `_NetworkManager` object, runs 2.1 s and expects its `matches` to list "Ann's Game". The dedicated-server test looks the port up through the same named object, then runs 7 s and expects `LastDedServerIP` to be "127.0.0.1". Both quietly rely on the menu's timed checks running while hosting. With levels now built as scenes, hosting switches to `Level0_Lobby`, and the menu's periodic work probably does not run there. So the timings only make sense once the player is back in `MainMenu`. Also, a reference taken before the scene change may not be the object that is live afterwards.

I want the internet-host test to first assert the new fact: after a short 0.5 s run, `Level0_Lobby` is loaded and the server is active. Then the test clicks the exit-to-menu button, waits past the menu's own interval (2.1 s for the match list, 7.1 s for the master-server poll), and asserts `MainMenu` is loaded before checking the result. I look the network manager up again after returning rather than reusing the old reference. For the port check, `NetworkManager.singleton` avoids depending on a scene object name across loads. The tests should pin down both the lobby transition and that the menu's polling still resumes on return.